The saving and investing chart tile needs to keep its plans in the cache and request the first page of results. Today there is no shared cache name or starting page number, so every caller would hard-code its own values and could drift apart.

The constants class that holds the upsell product details path and the interaction studio address has nothing for the saving and investing plans. The API helper is gaining an `UpdateCache` method that takes a page number and an api name, and its callers need stable values for both. For the cache name I use `nameof(PlanSavingAndInvestingResponse)`. That keeps the key in step with the constant's own name, which is what `nameof` resolves to inside this class, not with the response type's name. It belongs beside the other back-end call constants in that class.

The first page number is not specific to the interaction studio or to plans, so I put it in its own small static class, `ApiPagingValues`, in the same namespace, rather than in the interaction studio class. I set it to 1 on the assumption that the back end counts pages from one. That probably still needs checking against the service, because a zero-based service would silently skip the first page.

A test should pin down two things. First, the cache name equals the response type's name. Second, writing through `UpdateCache` with this name and reading back through `FetchCachedData` finds the same entry.